Module edges go by several different names across the mounting-system code. Depending on the file, the same left edge of a module is called LinkeKante, LinkeKante_cm or LinkeKanteModul_cm, and the same goes for the right, top and bottom edges. The south-elevation (TRICFduoSuedAufstaenderung) neighbour-gap check uses yet another variant. Readers can't tell whether these are the same value or in the same unit, and the next change risks mixing them up. I want one consistent set of edge names that states the unit, used everywhere, with gap classification and neighbour lookup working exactly as they do today.

In TRICFduoSuedAufstaenderung, each of the four sides gets a gap to its neighbour from module edges. On the left it is the module's LinkeKante_cm minus the neighbour's RechteKante_cm. On the right it is the neighbour's LinkeKante_cm minus the module's RechteKante_cm. Top and bottom work the same way with ObereKante_cm and UntereKante_cm. The gap is passed through Math.Round and then classified. It counts as Normal if it lies within 1 cm of the configured horizontal or vertical gap. Otherwise it counts as Kleiner1Meter if it is below 100. Nothing about that logic is wrong. The trouble is naming: the neighbour search in another file reads UntereKante, ObereKante and LinkeKante without a unit suffix, and the corner and edge detection reads LinkeKanteModul_cm and RechteKanteModul_cm. These probably all mean the same centimetre edges, but the names don't say so.

I'll settle on one short set of names: Left_cm, Right_cm, Top_cm and Bottom_cm. I'll switch every reader over to them, not just add aliases beside the old properties, because aliases would keep the ambiguity alive. In this class that means only the four subtraction sites change. The subtraction order, the rounding, the 1 cm tolerance, the 100 threshold and the order of the tests must stay exactly as they are. The explanatory comments about half-to-even rounding and negative gaps for overlapping modules still hold. Along the same lines, the tolerance on Gestellsystem becomes Toleranz_m, since MogelAbstand multiplies it by 100 to get centimetres.

The risky part is unit equivalence. Before I repoint the unsuffixed LinkeKante and UntereKante readers to the _cm names, I need to confirm those properties really returned centimetres. If any returned metres, the equality filters and the ±MogelAbstand window would quietly change. The ToDictionary keyed on the left edge throws if two modules in a row share an edge, so its keys must come out identical. Other partial parts of this class, and any other callers of the old names, still need a look, because the compiler will only catch them if the old properties are actually removed.

Tests should pin down the gap classification on all four sides for a gap equal to the configured value, one just within the 1 cm tolerance, one under 100, one of 100 or more, and a negative overlap. They should also confirm that neighbour lookup above and below, and corner and edge detection against ModulfeldLinkeKante_cm and ModulfeldRechteKante_cm, give the same results on a sample field as before the rename.